Several regression self-checks in the tests controller report wrong results. The settings-panel check quietly finds nothing, because it looks for Settings.cshtml at the wrong path and returns early. The modal check misses `Modal.show(new X(` calls when the constructor name is namespaced, like `Foo.Bar`. The tuition-plan seed does not return the existing row's id when the row is already there. These checks should report accurately.

There are three separate faults. First, `settingsView` is built from `viewsDir`, which already points to Views/Shared/js. That gives a path like Views/Shared/js/Shared/Settings.cshtml, which probably does not exist, so the existence guard returns an empty `issues` list and the check passes without checking anything. I'll build the path from `_env.ContentRootPath` as Views/Shared/Settings.cshtml and keep the guard that `viewsDir` exists, since the panel scripts still live there. Second, the modal regex captures only `\w+`, so a qualified constructor like `App.Dialogs.Foo(` does not match at all. Allowing dots inside the capture fixes this. Whatever uses the captured name later should still be checked, because it may now contain a dotted path.

Third, the enrollment-plan seed uses INSERT … ON DUPLICATE KEY UPDATE. On the update path, LAST_INSERT_ID() does not return the existing row's id. Adding `id = LAST_INSERT_ID(id)` makes the following id read correct whether the row was inserted or updated. Tests should cover a settings panel id missing from the view, a dotted constructor in `Modal.show`, and running the seed twice so both runs give the same id.